Clan-owned map items need their build and upgrade prices to be read as clan costs, paid from clan resources. Right now there is no single place that gives the clan-side price of building an item or raising it from a given level. Because of that, the clan screens cannot show or charge these costs the same way everywhere.

MapItemDef carries a buildCost and, per level, an upgrade entry with a cost. The upgrade entry can be null. Nothing in this extension class yet turns those into a PlayerResources value for clan use. I'll add two extension methods on MapItemDef. One wraps buildCost through PlayerResources.Create. The other takes a level, indexes def.levels[level].upgrade and, if there is no upgrade, passes null to Create instead of dereferencing. This keeps the lookup next to the other def helpers, like IsTurret, rather than scattered through controllers. An out-of-range level still throws, so callers must pass a valid index.

Elsewhere, GetDetailsInfo now takes a flag, and the details controller passes false. That callers' change probably separates the clan view from the player view, and the other call sites still need a look. A test should cover an item with a null upgrade, where the cost is whatever Create returns for null. It should also cover a normal item, where both the build and upgrade costs match the def.